In scatter charts, setting ItemColor on an individual item has no effect on its marker. Every point is filled with the series' main colour, so a highlighted point (for example, one set to lime) looks the same as the rest. Each point with an ItemColor should be filled with that colour. Points without one should keep the series colour.

Today the point-marker code builds SolPoint from tempSol.Color. That is the series-level brush, so every marker is filled with the series main colour. When item.Points.Color is empty, PenPoint also takes tempShadowPen.Color. item.ItemColor is never read here, so per-item colours are dropped for markers. I'll build a GraphColor for each item from item.ItemColor, falling back to tempseries.SeriesColor when it is Color.Empty. I'll pass tempseries.Transparency, ColumnIndex and _seriesList.PaletteType so transparency and palette handling match the series colour, which is probably how tempSol was made. I'm not reusing tempSol because it only knows the series colour.

Both branches take the fill from Colors.GraphColorItems.MainColor. The empty-point-colour branch takes its outline from ShadowColor. An explicit item.Points.Color still sets only the outline. A test should give one scatter item ItemColor = Color.Lime with a widened marker (width 12). It should then assert that a meaningful number of lime pixels (more than 20) appear inside the graph rectangle.